The seed-loading item in the vehicle load screen throws a null reference error when the building has no stock entry for a seed product, so the row breaks instead of showing up. The row should display an amount of 0 and the quantity controls should not let the player raise the load above what the building actually holds, which is nothing in this case.

Every place in LoadSeedItem reads building.GetProduct(product).amount directly: when the label and icon are set up, in SetPlusMinusInterac when deciding whether the plus button stays interactable, and in the increment routine that clamps q. If the building has never stored that product, GetProduct probably returns null, and each of these spots dereferences it. I'll treat a missing entry as an amount of zero. The amount label shows "0", the plus button is disabled when the entry is null, and the increment computes a local buildingMax (zero when null) and clamps q against it rather than calling GetProduct twice more.

I could make GetProduct return an empty product instead, but that touches building code other callers rely on, so I'm keeping the guard local. Reusing buildingMax also tidies the clamp. With q clamped to the vehicle capacity first and then to zero, pressing plus on a missing product leaves q at zero. A test should build a building lacking the product, confirm the label reads "0", that plus is not interactable, and that incrementing keeps q at 0. Other methods in this class that read the product still need a look.